The ten-gods test for the 10/1/1949 14:30 chart does not reliably compare the four pillar gods. The expected enum array and the sequence taken from `d10GodChart4P` are of different types. I want the assertion to check the values of those four entries, so the test really guards the computed chart.

Right now `TenGodsAndStarsOfTheChart` passes a `New e10Gods()` array as the expected value and `Gods.d10GodChart4P.Skip(1).Take(4)` as the actual value. Probably the element type of `d10GodChart4P` is not exactly `e10Gods`, or the array and the lazy sequence do not line up for `Assert.Equal`'s generic inference. In that case the call either does not resolve to the sequence overload or falls back to object equality, and an array never equals an enumerable. I still need to check how `d10GodChart4P` is declared.

The least invasive fix is to cast both sides to Integer. I project the actual sequence with `Select(Function(God) CInt(God))` and build the expected array from `CInt` of each enum member. Both sides then become integer sequences, and xUnit compares them element by element in order. That works whatever the underlying element type is. Changing the class's field type just for a test would be more intrusive. The single-element checks on `d10GodChart4H(2)` and `d10GodChart4H(5)` stay as they are. The test should still pin down the order DirectOfficer, Friends, DirectResource, DirectWealth for positions 1 through 4, skipping index 0.